At the end of a level, the star rating and coin reward are sometimes missing. If the time left lands exactly on one of a level's thresholds, such as 35 or 25 seconds on level 1, no rating branch matches. No stars are set and no coins are paid. Level 9 has a separate problem: it starts with 300 seconds, but its thresholds sit above that, so players can only ever earn one star there. Every finish should receive exactly one rating, and level 9 should be able to award two or three stars like the other levels.

The rating code runs one if/else-if chain per level, keyed on MainMenu.levelNo and Timer1.my_time. Each chain has three branches. The first is "greater than the high threshold". The second is "greater than the low threshold and less than the high one". The third is "less than the low threshold". Because the second and third comparisons are both strict, the two threshold values themselves belong to no branch. On level 1, my_time of exactly 35 fails "> 35" and fails "< 35". Exactly 25 fails "> 25" and "< 25". When that happens, none of star1, star2 or star3 is touched, the coins in PlayerPrefs are not raised, and Coin.text is not updated. The same gap exists in every level's chain, including the repeated pairs such as 15/20 and 200/260.

my_time is a float that counts down, so landing exactly on a whole number is unlikely in normal play, but it is not impossible. It also happens whenever something sets the time directly, for example a test. The rules stated in the comment at the top of the method also leave the boundaries undefined. I want the bands to cover every value. Above the high threshold gives three stars. Above the low threshold up to and including the high one gives two. The low threshold or less gives one. So the middle branch's upper bound becomes "<=" and the last branch becomes "<=". The first branch stays a strict ">", so a time equal to the high threshold now falls into two stars rather than nowhere. I am rewording that top comment to match.

I considered turning each final branch into a plain else, or collapsing the fifteen near-identical blocks into a table of thresholds. Either would close the gap. However, the plain-else option drops the explicit range that makes each block readable. The table refactor is a much larger rewrite of code that otherwise works and would be harder to review. Fixing the comparisons keeps every block's shape and makes the intent visible in each condition.

Level 9 is a separate issue. Its existing comment already says it starts at 300 seconds and that my_time can never exceed 380 or 330. The three-star and two-star branches are therefore dead, and every finish gets one star. Offsetting the numbers isn't meaningful, since the clock only counts down from 300. Level 9 starts with the same 300 seconds as level 10, so I am giving it level 10's thresholds of 150 and 120, with the same inclusive bounds. I am replacing the comment so it describes the new behaviour instead of the bug.

Edge cases: times above 300 cannot occur on level 9, so its top band is reachable only from below. Negative or zero time falls into the "<= low" branch and still earns one star. Whether the finish screen can even be reached at zero time is up to the timer's game-over handling, which I have not changed here. Nothing about which star objects are activated or how many coins each band adds changes, apart from which branch is selected.

The existing theory test sets my_time after triggering Finish and checks the stars, the coins and that the "levels" progress is kept. It should gain a level parameter and a level 9 case. A value such as 140 should give two stars and the two-star reward of 100. "levels" needs to be 10 so that level 9 can be opened. Ideally I would also add cases for the exact threshold values, so that the band each boundary belongs to is fixed.